The workflow canvas presentation code still refers to node types by their old names (Spawn, Decision, Operate, Branch, Fork, Approval, Schedule, Emit, Extract, Collect, Exit). The node type names now in use are Agent, Router, Action, Condition, Parallel, Human, ReadEvents, Delay, Variables, Artifacts and End. Several old names also describe the wrong thing: "Schedule" already draws an inbox and lists events, and "Emit" draws a timer and shows a duration. Bring the presentation in line with the current names so every node keeps the same shape, dash style, accent colour, icon, harness badge and subtitle it has today.

This static class decides how each workflow node looks on the canvas. `ShapeOf` picks trigger, compact, end or standard shapes. `IsDashed` marks two types as dashed. `AccentKeyOf` returns a theme brush key, `IconOf` a Lucide icon, and the subtitle and detail switches build the second line of text from the node's mapping. The header also decides whether a harness badge appears. Every one of these branches on `WorkflowNodeType` members with the old names.

The old names don't line up with what the code does with them. `Schedule` gets `LucideIconKind.Inbox` and a subtitle built from `Events(node.GetList("events"))`, so it is really an event reader. `Emit` gets `LucideIconKind.Timer` and shows the `duration` value, so it is really a delay. `Extract` counts `values`, `Collect` counts `collect` sources, and `Exit` gets a flag and the end shape. The new names (ReadEvents, Delay, Variables, Artifacts, End, and so on) describe those nodes correctly. The node type enum probably carries the new names already, so this class has to follow it.

I'll do this as a one-for-one rename in each switch and pattern, keeping every brush key, icon, shape and subtitle expression unchanged. One option the code invites is to take the chance to regroup things, for example moving ReadEvents out of the dashed set or giving Delay its own accent. I'll leave that alone. A rename should change nothing visible, and any layout or colour change belongs in its own decision. The mapping is therefore Spawn→Agent, Decision→Router, Operate→Action, Branch→Condition, Fork→Parallel, Approval→Human, Schedule→ReadEvents, Emit→Delay, Extract→Variables, Collect→Artifacts and Exit→End. Trigger, Switch, Join, Wait, Memory and Unknown keep their names.

A few places need care. The harness badge condition must still cover exactly the two agent-like types, now Agent or Router. The dashed set must become Wait or ReadEvents, not Wait or Delay, because the old Schedule member is the event reader. The same applies to the event accent group, which becomes Wait, ReadEvents and Delay. The Variables arm comes in two parts: a guarded one for when `values` is a `YamlMapping`, then a fallback of zero. Both must be renamed, with the guarded arm still placed first, or the compiler rejects the unreachable arm. The mapping keys the code reads stay as they are: `preset`, `uses`, `routes`, `if`, `mode`, `channels`, `events`, `duration`, `values`, `operation` and `collect`. Only the enum identifiers change, not the YAML vocabulary.

After this, any remaining old identifier in this file should fail to compile, which is a useful check. Other consumers of the enum, such as the inspector, the palette and the serialization that maps type strings to members, still need a look to confirm they use the same names. I'm not changing them here.

A test should pin the full mapping per type: for each member, `ShapeOf`, `IsDashed`, `AccentKeyOf` and `IconOf` should return today's values. It should check that ReadEvents is dashed and Delay is not. Subtitles need coverage for a Delay node showing its duration, a ReadEvents node listing its events, a Variables node with and without a `values` mapping ("0 values" in the latter case), and End producing no subtitle. It should also confirm that only Agent and Router nodes get a harness kind.